The main book view opens under the Browse window type. History, daily reading and the browse choosers all address the main view (window id 1), so verses chosen there and reading history do not reach the main book. The main book should be that main view, so navigation and history land where the user is reading.

Today InitBookViewModel asks _libraryManager for the default document of WindowType.Browse and then initializes the view model with WindowType.Browse. Only after that does it call LoadDocument with switchToBook false. The history that records reading and daily reading work against the main view, WT_MAIN, which is window id 1, while the verse and navigation choosers request Manuscript. The main book's text view sits under a different window type, so a chosen verse never reaches it. Its reading probably does not appear in the recent history for window 1 either.

The fix is to use WT_MAIN for both the default-document lookup and vm.Init. I keep the same ordering: initialize first, then load without switching the book, and let t.Result rethrow on a faulted lookup. The choosers that still request Manuscript need to request WT_MAIN instead. BookViewModel should put a main view that has no pane into the Main sync group. Tests should check two things: that reading in the main view shows up in window 1's recent history until that history is cleared, and that a verse chosen in the browse chooser moves the main view even when it is showing another book.